When the player drags a market item and drops it over something that is not an inventory cell, such as the market panel, and their money would exactly cover the price, the item still goes through the purchase path. It should return to its market cell, and the money should stay unchanged.

In the drop handler of DraggableInventoryItemObject, the outer branch is entered either for a market item that would leave zero or less money, or when _overCell is the start cell. Inside, only the inner check (PlayerMoney - costItem) < 0 sends the item back. The outer check uses <= 0 and the inner one uses < 0, so leaving exactly zero money falls through to the move path. That path runs even when _overCell is null, so a drop over the bare market panel gets treated as a purchase or move with no target cell.

I'll add a case between the two existing ones. When _overCell is null, the item returns to _startPos under _startParent, and the move path is left for drops that land on a cell. I keep the zero-money rule as it is, because buying with exactly enough money must still work. A test should drag MarketCell3/ItemModule_Stealth onto MarketPanel with money at 30. It should then check that the money stays 30 and the item stays in MarketCell3. After that, a drag onto CargoCell3 should still bring the money to 0.